The Sweet core helpers that turn objects into XAML strings and back depend on the WPF markup classes. This drags WPF assemblies into a non-WPF library and its tests. The round-trip should keep working with only the general-purpose XAML library.

Today SerializeToXamlString calls XamlWriter.Save and ParseFromXaml<T> casts the result of XamlReader.Parse. Both come from System.Windows.Markup, which is WPF's markup layer. That is the only reason this helper file needs WPF, while the surrounding code is WinForms and Office interop. System.Xaml's XamlServices offers the same pair of operations, Save and Parse. I can swap the using directive and the two calls, keep the method signatures and the cast, and callers stay unchanged. I prefer this to writing my own XML serializer with XDocument, which is already imported, because XAML output stays XAML.

One thing still needs a look. XamlServices uses the plain XAML schema rather than WPF's, so its output can differ in namespace declarations and formatting. WPF-specific types may not behave the same. I need to check what callers pass in and whether any stored strings from the old writer must still load. The project also needs a System.Xaml reference, and probably the PresentationFramework reference can go. A test should round-trip a representative value through both helpers and confirm that an equal object comes back.